In the till–user assignment screen, deleting an assignment that already exists on the server does nothing server-side. The row is only greyed out, so the user keeps the till in SOL_CAJAS_USUARIOS. Deleting a saved assignment should actually remove it, so tills can be freed and reassigned.

Today the delete handler reads the active row's index and looks at its SECUENCIAL cell. If the value is empty, the row exists only in the grid and is dropped outright. If it is non-empty, the code converts it to an int into secuencia, sets the row's Activation to Disabled and calls UpdateData, but never uses secuencia. Nothing is sent to the server, so the record survives. That is the bug.

The screen already sends its XML to the SOL_RETAIL_CAJAMOV_AME procedure through Traer_Filtrado and builds that XML with XmlEliminar. I'll reuse that path, passing operation 6 and the sequence number before disabling the row. I keep the disable-until-reload behaviour rather than removing the row myself. That fits a later reload dropping it, which I should confirm. The test should find a user, assign and move a till, then delete it with the "Yes" confirmation. It should check the confirmation text, that COD_CAJA is gone for that user, and that the grid row count goes back to what it was before.